The USB SNMP walk collects the wrong set of variables. Its termination test is a plain string prefix check, so walking "1.3.6.1.2" also takes in sibling subtrees such as "1.3.6.1.20". It also does not stop cleanly at the end of the device's MIB: endOfMibView results are not recognised as an end marker, and an SNMPv1 noSuchName reply to the final GetNext makes the whole walk fail. Callers should get exactly the subtree under the root, with everything collected up to the end of the MIB.

Walk now loops while the returned OID StartsWith the root. That is a character test, not a subtree test, so any OID whose next digits happen to continue the root's last arc counts as a match. Requiring the root followed by a dot fixes this, and it also excludes the root OID itself, which GetNext should never return anyway. An endOfMibView variable probably carries an OID that still passes the prefix test, so I stop when vars[0] is an SnmpEndOfMibViewVariable. In v1 the device signals the end by answering noSuchName, and GetNext surfaces that as an SnmpSettingException whose message starts with the error status name and a space. I catch only that case with an exception filter, so other errors still reach the general handler. I move variableCollection outside the try so the catch can return what was gathered so far.

The shared manager-based Walk has the same prefix bug and the same gap, so I am applying the same loop condition and a noSuchName catch there too. Tests should cover a sibling subtree with the same leading digits being excluded, a walk ending at endOfMibView, a v1 noSuchName ending with the partial results intact, and other failures still going down the existing error path.